The world map script decides which planet it is dealing with by comparing planet IDs to bare numbers 0 to 3. This happens in the Aura stats display, in the Terrator warning messages, and where the minimap icon items are loaded and saved. Readers have to remember which number means which planet, and a mismatch with the rest of the game would go unnoticed. Please make these checks use the project's named planet identifiers. Behaviour must stay exactly the same, including which planet's minimap data goes into which save fields.

Today WorldMap branches on planetID against literals in four places. The stats code checks planetID == 0 to apply the Aura rule, where the Terrator view subtracts 10 and the normal view is capped at 10. The Terrator warning switch uses case 1, 2 and 3 for Tartarus, Metis and Lelantos. Each of those fires its dialogue only when the matching first-warning flag is false and NumberOfTokensGot(planetID, false) is 10. Two more switches map planets to the MiniMap…IconsItems fields of the GameData row, one when reading and one when writing. There the cases run 2, 1, 3, 0 for Metis, Tartarus, Lelantos and Aura. The only tie between a number and a planet is the field name inside each case, so a reader has to work it out from the body.

The risk is mostly about maintenance. If the planet numbering ever changed, or someone added a case with a wrong number, icon data would go silently into another planet's save columns. The teleporter code already defines names for the planets under Consts.TELEPORTER.PLANETS. So I'll use AURA, TARTARUS, METIS and LELANTOS in place of 0, 1, 2 and 3. These names already exist, so this file is the only one that changes.

I could instead put the mapping into a lookup table, or turn planetID into an enum parameter. Either would touch every caller and the DataStore APIs, such as NumberOfTokensGot, which take the same int. That is much wider than needed. Swapping the literals keeps the control flow, the order of the cases and each body exactly as they are. It is the smallest change that makes each branch explain itself.

There are a few things to check before I trust this. A C# switch case needs a compile-time constant, so the PLANETS members must be const ints, not static readonly fields. If they are readonly, the switches won't compile and I would have to rethink the change. If they are enum members, comparing them with an int planetID needs a cast. I'll confirm the declared values are exactly AURA = 0, TARTARUS = 1, METIS = 2, LELANTOS = 3. The literal-to-field pairs in these switches make that mapping clear, and any difference would send icon data to the wrong planet's columns. Duplicate values would at least fail to compile. I also want to look for other bare planet numbers in this file beyond these four spots, so the file ends up consistent. An ID outside 0 to 3 behaves as before: the if branch is skipped and no case matches.

Nothing else in the file needs to change. The GUIController calls, the pirate message calls, the first-warning flags and the cast-to-int handling of row fields all stay as they are. Only the values the branches compare against get names, and the meaning of every branch is unchanged.

Tests should pin down the current behaviour. Saving the minimap icon items for each of the four planets and loading them back should put each value in the matching planet's fields, with nothing leaking into another planet. The Terrator warning should fire for Tartarus, Metis and Lelantos when 10 tokens are collected and the flag is unset, and not for Aura. The Aura stats should still show the Terrator-minus-10 and capped-at-10 figures, for example 4/6 and 10/10 with 14 of 16 solved.